Reading the North, South, East or West property throws a NullReferenceException when a target unit of measure has been set but that bound was never assigned. A caller should be able to read an unset bound after choosing a target unit and get back nothing, not a crash.

Each of the four bound getters, North, South, East and West, first checks whether _uomTarget is non-null. If it is, the getter pushes it onto the backing field with something like _north.TargetUnitOfMeasure = _uomTarget. Nothing checks the backing field itself. So an object whose target unit was set before one of its bounds was filled in fails just from having that property read. Serializers, debuggers or code that walks all four bounds would probably hit this. The fix is to make the propagation also require the backing field to be non-null. An unset bound then comes back as null, and the target unit is still applied whenever a bound does exist.

I prefer this to building a default bound object, because inventing a value would hide the fact that the bound is missing. I am leaving the setters alone. I still need to check whether any other getter in the class propagates _uomTarget the same way. Tests should cover four cases. With _uomTarget set and each bound null, reading the bound returns null without throwing. With a bound present, it comes back carrying the target unit. With no target unit, each getter returns its field unchanged.